In the health effect that drives the smoke and fire particles, the local variables are named rate/emission and rate2/emission2. From those names you can't tell which particle system each one belongs to. That makes the method harder to read and easy to mix up when someone edits it. The names should say whether they are for smoke or fire, and behaviour must not change.

Right now the method lerps a smoke rate between smokeMin and smokeMax from Clamp01(1f - _healthPercent), writes it into smoke.emission.rate, and plays smoke. It then does the same for fire, but with the locals named rate2 and emission2. The numeric suffix is the problem: the code works, but nothing in the names ties a variable to its system. A later edit could easily assign rate2 to the smoke emission without anyone noticing. I'll rename the locals to smokeRate/smokeEmission and fireRate/fireEmission.

I could pull the repeated three lines into a helper that takes a system and its min and max, since both blocks follow the same pattern. For a small readability fix, though, renaming keeps the change minimal and leaves the logic exactly as it is. The Lerp arguments, the clamp, the MinMaxCurve assignment and the Play calls all stay as they are. Because the locals are method-scoped, nothing outside this method can refer to them, so the rename can't break other code. A test could pin down that at 25% health the smoke rate is still 5.5 with the default values, as the comment states, and that fire's rate is still computed from fireMin and fireMax.